The ExcelComponent model code no longer builds. It still imports EquationControl namespaces that no longer resolve, and it splits the indexing trace-id tag with a string-splitting call the target framework probably lacks. It should compile again with trace-id parsing behaving exactly as before.

Right now this file imports Valbeza.Controls.EquationControl and Valbeza.Controls.ExcelComponent.Definition. The companion files drop the same usings and shorten EquationControl.EquationControl to plain EquationControl. That suggests the EquationControl namespace has gone away and the type now resolves without it, so these directives probably fail or are dead. I remove them here too. The trace-id parsing calls indexingTraceIds.Split(',', StringSplitOptions.None). The overload taking a single char plus options probably does not exist on the framework this project targets. I switch to the char-array overload, which is long established, rather than the plain params Split(','). That keeps the StringSplitOptions.None argument and its meaning explicit.

Behaviour has to stay the same. A tag like "1,3" still gives trace ids [1, 3]. Because empty entries are kept, "1,,3" still produces an empty part. That part fails uint.TryParse, trips DebugTools.DevAssert and is skipped. A test should pin down both of these cases: the normal "1,3" tag and a malformed or empty part.